Entering a wrong pass phrase at unlock leaves the settings file held open, so the old-format fallback and a later save of the settings can fail on a file that is still in use. After a failed decrypt, the file should be released so that retrying and saving work.

In the cSettings loader, the FileStream is declared inside the Try. When decryption fails, most likely because the pass phrase is wrong, control jumps to the bare Catch before cs.Close() and fs.Close() run. The stream is left open with only read access. The Catch then tries OldNew(msFilename) on the same file, and a later UpdateSettings would write to it too. Either of those can fail while the stream is still open.

I'll declare fs as Nothing before the Try, assign it inside, and close it at the top of the Catch when it isn't Nothing. That way the fallback and any later write find the file released. A Finally block or a Using wrapper would also close it, but then it would close only after OldNew had already run, and the normal path already closes the file itself. The unlock test should check that after the wrong phrase the settings file bytes are unchanged, and the later retry with the right phrase still has to succeed.